Homing spike balls set to align with their direction end up facing backwards as they fly. Also, a spike ball that gets destroyed twice in the same frame plays its death effect twice. It should face the way the game expects and die exactly once.

While homing, SpikeBall sets transform.forward to the seek direction whenever alignWithDirection is true. For this model that visibly points the ball backwards, probably because its art faces the opposite axis. I flip the direction at that point rather than reworking the prefab. That keeps the fix in one place, though the prefab orientation still needs a look in case other code relies on it.

The second problem comes from destruct(). Destroy is deferred to the end of the frame, so a second call in the same frame runs again and instantiates deathEffectPrefab a second time. It probably also repeats whatever else destruct does, such as spawning on death. I add a private flag that makes every call after the first return early. This matches the guard the Projectile impact path gets. Disabling colliders instead would not cover calls that don't come from collisions. A test should make two damage sources kill one spike ball in the same frame and assert that only one death effect appears. It should also assert that an aligned homing ball's forward is the negated seek direction.